Tests can answer only one message box: the helper that answers it stops after the first one it finds. Some actions probably raise several message boxes in a row, and a test of such an action would hang on the second one. Tests need a way to keep answering every message box until the test says to stop, while still collecting each box's title.

Today AnswerMessageBox starts a Timer that ticks every 200 ms. It looks through Application.OpenForms for a form whose type name is MessageBoxForm, stops and disposes the timer, appends the form's Text to Caption, and sets the form's DialogResult. It is a Sub, so the caller never gets the timer. That is fine when exactly one box appears. With several boxes, nothing answers the ones after the first, and a window test waiting on them would block.

I'll add an optional Every flag with a default of False, so existing callers behave as before. When Every is set, the tick handler no longer stops the timer. The helper also has to become a Function that returns the Timer, because the caller must dispose it or the handler keeps running into later tests. When Every is False I now only stop the timer instead of also disposing it inside its own Tick handler, since the caller owns the returned timer.

Caption keeps appending, so it ends up with every title in order. A test should pin down that several boxes in a row each get Result, and that all their titles land in Caption.